The gun book can't be opened from the HUD. Pressing the HUD's book button sets the open flag, but the book never appears: the page stays blank, time keeps running, and the page arrows do nothing. The book should open on its first page, pause the game while it is open, and let the player turn pages until they close it.

GunBook's per-frame update adds Time.deltaTime to the shared PU prompt timer. Right after that it sets gBook back to false. HUDScript's button sets gBook to true to open the book. The update probably runs before any code that reads the flag, so the request is wiped every frame. That explains why the page texture stays on nony, timeScale stays at its normal value, and clicks on the arrows have no effect. The fix is to stop clearing gBook during the prompt update. The flag should be cleared only by the code path that closes the book, which I still need to confirm is the close button's handler. Adding a delayed re-set or a second flag would only hide the real cause.

A test should build a GunBook with its GUITextures, 17 page textures and nony. It should check that the page is blank before the flag is set. After setting gBook it should show page 0 with Time.timeScale at 0. Clicking the next arrow should move to page 1, and gBook should still be true afterward.